Carrying keys is unreliable once a level has more than one key and door. Picking up a second key while already holding one should not lose it. Pressing E at a door that is already open should not use up a key. Each key should open exactly one closed door, so two keys open two doors.

The job test only covers one key and one door. After the key is picked up, a small mouse turn and E swing Hinge to 280 degrees, and hasKey ends up false. The player's key state is probably a single boolean on PickupScript, so a second pickup has nothing to add to. The door handler probably also clears the key on any E press, whether or not the door is still closed. I want keys counted, and a key taken only when a closed door actually opens. hasKey can stay as the readable "holding at least one" flag that the test already checks.

The scene needs a second key and door, each with its own hinge, placed at separate angles. The test should grab the second key before opening the first door. It should then press E at the now-open first door and check that it stays at 280. Next it turns to the second door and checks that Hinge2 reaches 280. Finally, hasKey must be false once both keys are spent.